A user search fails outright when the user's session or credentials have expired, even though other remote calls in the gateway can recover through re-authentication. User search should also re-authenticate and retry, instead of just surfacing the failure to the user.

SearchForUser wraps its work in SingletonManagement.RemoteFuncCall. The work opens a fresh SEPClient proxy over IUserSearcher using Authentication.Form, calls SearchForUser(pattern), and returns the result. The second argument is null and the third is 1, and both go straight through to RemoteFuncCall. My reading is that the second parameter is the callback RemoteFuncCall uses when a call needs fresh authentication, and 1 is probably an attempt or retry count. With null there, nothing can recover. I still need to confirm that meaning in RemoteFuncCall.

The fix is to pass this.AuthenticateCallback in place of null and keep 1. I am not adding a separate retry loop inside the delegate. That keeps recovery inside the shared RemoteFuncCall path. Because the delegate builds a new proxy with Authentication.Form on every attempt, a retry should pick up whatever credentials the callback sets. I should check that AuthenticateCallback has the signature RemoteFuncCall expects. A test should make the first search fail with an authentication error, then check that the callback runs once and the retried search returns the users.